The shop list builders in MenuControl, for costumes, items and costume suits, are hard to read. Locals carry opaque names such as componentsInChildren, componentsInChildren2, array3, array4, array5, rectTransform2, num4 and componentInChildren2. Each component array is also copied into a second variable that is only used for iteration. Anyone who changes how a shop row is set up has to untangle these names first. I want these locals renamed so their purpose is obvious and the pointless copies gone, with no change at all to how rows are built or how the buy buttons behave.

Each row builder in MenuControl instantiates ScollItemNode, parents it under MenuContent, and then makes three passes over the new row. The first pass walks every RectTransform child and toggles sections by GameObject name: Event, Area, Item and one of Shop or Shop_Costume are hidden, and the other shop section is shown. The second pass walks every Image and sets the sprite on the named image or hides the rest. The third pass walks every Text and fills in the name and related fields. Finally the builder takes the row's Button and adds a listener that calls ConfirmHoshikuiBuying, ConfirmItemBuying or ConfirmCostumeBuying with a per-row copy of the index.

The trouble is only naming. In every pass the result of GetComponentsInChildren is stored in one local and then assigned straight to a second local, so componentsInChildren becomes array3, componentsInChildren2 becomes array4, and componentsInChildren3 becomes array5. Only the second local is used. The loop element is rectTransform2, the text loop counter is num4 in two of the builders, and the button is componentInChildren2. None of these say what they hold, and the doubled arrays suggest some difference between the two variables when there is none.

My plan is a pure rename. Each array becomes a single local: children, images or texts. The element becomes child, the button becomes buyButton, and the num4 counters become textIndex. I am leaving the other loop counters (m, n, k, l) alone. They are short but not misleading, and renaming them would widen the edit for little gain. I am also deliberately not touching num2, num3, j or the captured copies hoshikui, item and costume. Those feed the closures, and the comments there explain why the copy exists. Pulling the three nearly identical passes into a shared helper is tempting, but the builders differ in subtle ways: which section stays active, the image names, and the CostumeSuitSelectIcon.Length bound. That belongs in a separate, reviewable step.

I have to check for scope collisions. Each new name lives inside a loop body that already declared the old names in the same spot. As long as nothing else in the enclosing method already declares children, images, texts, child, buyButton or textIndex, the rename compiles, and that still needs a quick look in the full methods. The names rectTransform, image and text are kept, so nothing clashes there. Since the locals are method-private, no other file should be affected.

The edge cases to preserve are the exact name comparisons and their order, the else-if structure, and the num2 < CostumeSuitSelectIcon.Length guard in the costume-suit builder. That guard leaves the prefab's default sprite when a costume has no icon. All of these stay textually identical apart from the variable names. Dropping the redundant array copy does not change behaviour, because both variables referenced the same array.

A test, or a manual check in the editor, should pin down that each shop list still shows only its intended section per row. Images and names should still be set from CharaSelectIcon, ItemSelectIcon and CostumeSuitSelectIcon and from the matching name arrays. Clicking each row's button should still pass that row's own index rather than the last one. That last point guards against accidentally capturing the loop variable during the rename.